The music list's right-click menu copies a row's title and its row number, but no test guards this. The behaviour can break silently when the list code changes. It needs a test that selects a track, triggers both copy items, and checks the clipboard each time.

The test class already has helpers. Load fills the grid, SelectFiles marks rows by file name, C(Of T) finds a named control or menu item on List, Raise calls a protected event method, and Mine holds the in-memory entries. The copy items tsmiタイトル名コピー and tsmi行Noコピー act on the current row, so I can drive them the way a user would. Their OnClick is raised through the existing Raise helper rather than by calling the handlers directly. That way the wiring gets tested too.

For b.mp3 the title comes from the fixture data, and I expect it to be "t_b.mp3". I'll confirm that against the fixture setup. The row number should not be hard-coded. I'll take it from the matching entry's 並び順 so the test holds if the sort order of the fixture changes. One point needs a check: SelectFiles sets Selected but may not set CurrentRow, so it may need adjusting. The clipboard also needs an STA thread, which the rest of the suite probably already handles.